When a player leaves a game of 2048 partway through and opens the level again, they always get a new board with two fresh tiles and the full undo allowance. The board, score and remaining undos they had are gone. A game that was left with moves still possible should come back as it was, with its tiles, score and undos intact. A finished game, or one with no move left, should still start over.

Right now `GetGameState` always builds an empty 4×4 field, drops two random 2s or 4s on it, and sets `AB1XP` from `GetSettings().numUndos`. Nothing that `SaveCurrentState` writes under "grid" or "undo" is read back when the level opens, so leaving the level throws the game away. I'll resume only when `nodes == null`, which I take to mean the level is opening rather than being restarted, though that needs a check. I also require that `SaveGame.TryLoad("grid", ...)` succeeds and that `Z048GameLogic.IsAnyMovePossible` holds for the loaded grid. That way a dead board never comes back. When resuming, I skip the random tile placement and load "undo", falling back to the difficulty's allowance. The score should come back through `previousScore`, and I still need to confirm that path actually restores it.

In the `onEnd` handler I'll call `SaveCurrentState` after `Ended(won)` instead of before it. Whatever `Ended` changes is then probably part of what gets saved. A finished game should not be stored as one worth resuming.

Undo has a related problem. After `DoUndo` runs, `animationRunner` still points at the sequence that ended in that undo, so the next move would probably chain its animations onto a finished sequence. I'll give it a fresh `CreateSequence()` there.

The test should make a move, undo it, move again, exit through `OnAboutToExit`, and restart. It then checks that the model field and the shown board match the board that was left, that the score is 4, and that two undos remain.